In FirmwareUpdateForm, the callback parameter and field are both called `f`, which says nothing about their purpose. Anyone reading or calling the constructor has to trace the code to learn that it toggles silent mode on the port during the update. I want the callback named after what it does, with no change in behaviour.

Right now the constructor takes an Action<bool> named `f` and stores it in `_f`. FirmwareUpdateForm_Shown then passes it unchanged to firmwareUpdateControl1.StartFirmwareUpdate along with the file name, port, baud-change flag and bootloader flag. The name hides the intent, which is a hook that switches the caller's silent mode on or off around the update. I'll rename the parameter to `setSilent` and the field to `_setSilent`, and update the one place that reads it. That is enough here, since the form only forwards the delegate and never calls it.

I'm keeping the Action<bool> type rather than adding a named delegate or interface. That would touch callers and the control's signature for no practical gain. Positional callers won't be affected. I'll still search the solution for any call that passes the argument by name as `f:`, because that would stop compiling. The matching parameter name in StartFirmwareUpdate probably deserves a look too. No new test is needed because behaviour doesn't change, and a clean build is the check.